The message bubble adorner misbehaves when its attached show property changes before the element has loaded. A stale Loaded subscription can still add a bubble after it has been turned off, and it keeps firing on later loads. Removing the bubble can also crash when there is no adorner layer. Turning the bubble off should reliably keep it hidden.

Today, when the element isn't loaded yet, the property-changed handler subscribes a lambda to element.Loaded that calls addAdorner unconditionally, and it never unsubscribes. If the property is set to true and then back to false before Loaded fires, the bubble still appears. Because Loaded fires again each time the element is re-added to the visual tree, every pending subscription adds another adorner. I'll store the handler in a RoutedEventHandler variable so it can detach itself on first invocation. Inside it, I'll re-read GetShowMessageBubble(element) so that only the current value decides whether the adorner is added. A test should toggle the property true then false before load and assert that no adorner exists after Loaded fires.

On the removal path, AdornerLayer.GetAdornerLayer can return null, for example when the element has no adorner layer above it, and layer.Remove would then throw. I'll guard on layer being non-null in addition to adorner. Element.Tag may then keep holding the adorner, which I'd like to look at separately.